When the correlated update subquery is built, the same pattern for matching the target table name is spelled out in full twice: once for the join condition and once for the extra conditions. The code is harder to read than it needs to be, and the two copies could drift apart. The generated SQL must stay exactly the same.

Right now the code appends " from {srcTable} where {joinCondition}" and then, when conditions is not empty, " and ({conditions})". Before each append it swaps the target table name for the alias with Regex.Replace. Both calls rebuild the same pattern inline. That pattern is the escaped trgTable, with lookarounds so it only matches where no word character sits directly before or after it. The duplication also forces each call to wrap onto a second line. The two replacements need identical matching, because the comments say the extra conditions get the same alias replacement since they run inside the correlated subquery.

I'll build the pattern string once, in a local trgTableName, and pass it to both replacements. That lets each AppendFormat fit on one line. The stored value is a regex pattern and not a plain name, so the variable name is a little misleading, but it is local and short-lived. Behaviour should not change: same escaping, same word-boundary handling, and the conditions clause is still skipped when it is empty. A test should check that a target name appearing inside a longer identifier is left alone, and that the alias replaces the name in both the join condition and the extra conditions.